The generated piece of the buyer catalogue edit controller that builds the qualified suppliers grid probably does not compile in this project. It names the grid row creator type by a fully qualified path that appears not to resolve here. It also pulls in several namespaces, from the procurement procedure profile engine, the common business parser and the template's data layer, plus a generic forms namespace, that this code does not seem to need. The qualified suppliers grid should build against the same view element library the other controller pieces use, with no dependency on those unrelated assemblies.

Today the qualified suppliers grid setup declares a local row creator and instantiates it as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator over CatalogSupplierDataModelValueNode, passing CreateQualifiedSuppliersGridRow as the per-row callback. The related controller pieces import their view element types from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. That suggests the row creator probably lives there too, and that the MvcBase path is why this piece fails to build. I still need to confirm the type's real namespace in the library.

I could add a using directive and shorten the name. But the file already fully qualifies this type, probably to avoid clashes with other imported namespaces, so I keep the full qualification and only correct the namespace, both in the declaration and in the construction. The generic argument and the callback stay the same. The existing comment about the row creator being bound to the supplier data collection as it is now, while ValueNode is read later through a lambda, still holds. I am not changing that behaviour here.

The file also imports namespaces that drag in other assemblies: AlneDex.ProcurementProcedureProfile.Engine.Mvc.Tendering.Controllers, AlneDex.CommonBusiness.Mvc.Parser.Controllers, AlneDex.BLTemplate.Mvc.Tendering.Data and Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Forms.Generic. I drop these because they look unused here and may not be referenced by this project at all. The sibling controller pieces get the same kind of cleanup, and the generated base class moves to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Before removing the Forms.Generic import, I still need to check that nothing further down this file uses an unqualified type from that namespace. The non-generic Forms namespace stays imported.

The real check is that the project builds. A useful test creates the controller and runs the grid initialization with a small supplier collection. It should assert that the qualified suppliers grid produces one row per supplier node through CreateQualifiedSuppliersGridRow and that the header column is still added with ordering disabled.